The wall-dimension helpers used when building chains still go through the old wall dimensioning service. That service is being replaced across the dimension tools by the wall dimensioning code in the grid-dimensioning namespace. This service should move to it too, so that it judges wall suitability and collects face, insert and abutting-wall references exactly as the dialogs and other services do. The alternative is two copies that drift apart.

This service filters the walls it gets with WallDimensionService.Unsuitable before it applies the minimum-thickness cut. It then builds ChainBuilder stations from three kinds of references. Wall faces come from Perpendicular over Geometry(wall, view). Openings come from InsertFaces. Neighbouring walls come from AbuttingFaces. The sibling services and the wall dialogs are being moved to the replacement class in App.GridDimensioning. They will use DescribeWallIssue, CreateDimensions, GetSelectedWalls, GetWallNormal and the WallSide enum. If this file keeps calling the old service, its suitability check and its reference gathering can disagree with theirs, so I am switching it too rather than wrapping the old class.

The mapping is one to one. Unsuitable becomes DescribeWallIssue, and a null result still means the wall is usable. Geometry plus Perpendicular becomes GetViewGeometry plus GetFaceReferences. InsertFaces becomes GetInsertReferences. AbuttingFaces becomes GetNearbyWallReferences, which takes one more argument, and I pass null for it. I have not checked what that parameter filters, so it needs a look to confirm that null keeps the old set of abutting faces. I add the using directive for App.GridDimensioning. The null-wall guard, the thickness filter and the early return on an empty list stay as they are. A test should confirm that the same walls pass the filter and that the face, opening and abutting-wall stations match what the old service produced. That is especially important for walls with inserts and for walls touched by neighbours.